Errors in the avatar manager screens disappear without a trace. Showing object details only writes the message to the console, and loading avatars swallows exceptions entirely, so a half-filled pane or a stale or empty list leaves nothing to diagnose. Failures should be recorded in the application log. The create-avatar dialog is also never released after use, and it should be.

Today the catch in the object-details routine prints ex.Message to the console and nothing else. LoadAvatars has a bare catch (Exception) with an empty body. Either way the user sees a partly filled pane, or an old or empty thumbnail list, and support has nothing to work from. The project already has Log.Write with a module, log type, message, detail string and exception, and the neighbouring screens are being moved to it. So I'll log at Log.LogTypes.Error under the Avatar_Manager module, pass a short description and string.Empty for details, and keep the exception object so the stack trace is kept. I won't rethrow. The current behaviour of leaving the UI as it is after a failure stays, because these handlers run on the UI thread and rethrowing would crash the form. The doc comment on LoadAvatars says exceptions are swallowed, and that needs updating to say they are logged.

Separately, both places that show frmCreateAvatar as a dialog never dispose it. A modal form isn't released when it closes, so each create or edit leaks its handles. I'll dispose it after the result has been handled. A test should force an exception during load and during detail display, then check that one error entry is logged and the exception doesn't propagate.